The bulk shift import from Excel needs basic input checks, and the tests should pin them. Rows that name an employee but no shift must be refused. A start date earlier than today must be refused with a clear message. Without this, a bad spreadsheet can reassign shifts wrongly or backdate changes.

The attendance controller gains a bulk import that moves employees to shifts from spreadsheet rows. It works over `AplicarExcelTurnos`, with rows of `ExpedienteId` and `TurnoId` and an optional `Desde` date. It is built on helpers for the employee lookup, the closed-payroll check and the application lock. I want the test suite in `AsistenciaDiaTests` to fix the two cheapest guards before any database work happens. A row with only an `ExpedienteId` and no shift, and no new-shift schedule either, should come back as a `BadRequestObjectResult`. A valid row with `Desde` set to yesterday should be rejected with a message containing "anterior a hoy".

I follow the existing pattern in the class: `Controlador()` plus the `Mensaje` helper, as the `Permutar` test does with "inicio". One controller instance covers both calls. Today itself stays allowed, so I only test yesterday. I leave boundary cases like a missing `Desde` to the implementation. That path probably defaults to today, but I still need to check it.